Buttons that start a purchase have no way to show what the purchase costs. A RectangleButton's right wing can hold content, but showing an in-game price (gold, diamonds or bars) there means building and placing a text and a currency icon by hand at every call site. Buy buttons should be able to show the amount with its currency icon, and the display should update when the button is reused for a different price or currency.

Today RectangleButton offers only SetRightWingContent, which parents any GameObject under rightWing and places it at the wing's centre, slightly in front. For a price, a caller would have to create a TextMeshWrapper and a tk2dSprite, style them, and lay them out itself. Every purchase button would repeat that work. So I want a single method on the button that takes a PurchaseCurrency and an int price. It puts the amount above the currency's icon inside the right wing. The method should build on SetRightWingContent rather than bypass it, so the parenting stays in one place.

The main edge case is calling the method more than once. A button can be relabelled, and creating new children on every call would stack duplicate texts and icons. I will keep the two pieces in fields and create them only on the first call. Later calls only update the text and the sprite. After SetRightWingContent runs I override localPosition, raising the amount and lowering the icon. The sprite name comes from the lowercased enum name with a "currency_" prefix. That means the sprite collection probably needs currency_gold, currency_diamonds and currency_bars, and I still have to check that. A test should show that repeated calls leave one text and one icon, that they show the latest values, and that each currency maps to its sprite.